The background sync loop that processes queued database commands is unreliable. It reads the command queue while other threads may be adding to it. Any exception during processing also kills the loop after it raises the event. Sync should keep running and handle the queue safely across threads.

Right now the worker loop checks commandQ.Count and calls Dequeue with no synchronization. If another thread enqueues at the same moment, that is a race on a non-thread-safe queue. The count check and the dequeue can disagree, or the queue's internal state can get corrupted. There is already a queueLockObject, which the enqueue side probably uses, so I take that lock only for the check-and-dequeue. I hold the item in a local and release the lock before doing the database work. That way producers aren't blocked during slow processing. Holding the lock for the whole body would be simpler, but it would serialize everything behind I/O.

The second problem is the catch block. It raises OnMyEvent with AppDataDBEventType.Exception and then rethrows. The rethrow ends the loop, and possibly the thread, after a single bad command. The event already reports the failure, so I drop the rethrow and the loop carries on. The existing null-item and null-table check stays as it is. A test should enqueue from several threads while the loop drains, check that each item is handled exactly once, and confirm that a command which throws raises the event and does not stop later items from being processed.